The sell-count lookup misses the count whenever the Taobao detail reply embeds sellCount inside an escaped JSON string with backslash-quoted keys. The lookup should find the value in that form too, and behave like GetSaleCount_Price does, so that items stop coming back with no sales figure.

Right now SetCount holds the raw body returned by GetResponseString for the getdetail request. regSetCount then looks for "sellCount":"…" with a capture of up to about 21 characters that stop at a quote. The comment above it already admits that, unlike GetSaleCount_Price, this reply is not unescaped first. So when the detail data arrives as a string-encoded JSON blob, the key appears as \"sellCount\":\"…\" and the pattern never matches. The sales count is then probably left empty or falls to whatever the catch path does.

The fix is to replace every \" with " in SetCount before running the regex. That matches GetSaleCount_Price, so both readers see the same text. I could widen the regex to allow optional backslashes instead, but that makes the pattern harder to read and still leaves a stray backslash at the end of the capture. Replacing first keeps the existing pattern as it is. Replies that already use plain quotes are unaffected. A test should feed both a plain and an escaped reply and expect the same captured value. The comment needs rewording to match.